Features read from FDO sources lose their height. The X and Y come through, but the Z value that FDO supplies for each position does not survive into the resulting points, line strings, polygons and multi-geometries. Anything that relies on real heights therefore gets nothing useful. One example is height adjustment of a layer from a source layer, which skips features whose Z is NaN. The FDO reader and the FDO data provider should keep the Z of every position so the imported geometries are genuinely three-dimensional. The geometry type naming in these readers should also match the rest of the layers code.

The FDO reader turns FDO geometries into NetTopologySuite ones through ConvertFdoPosition, ConvertFdoPositions and ConvertFdoGeometry. Each position is built with the plain Coordinate type, passing X, Y and Z. With the NetTopologySuite version the project now targets, the plain Coordinate is the XY type and does not carry a Z. The height FDO hands us is probably dropped, and readers later see NaN. The FDO data provider has the same pattern in its own ConvertFdoPosition and ConvertFdoPositions, so both places need the same fix or the two import paths will disagree about heights.

The direct fix is to build CoordinateZ instances wherever a position is converted. CoordinateZ derives from Coordinate, so the method signatures, the Coordinate[] arrays and every LineString, LinearRing, Polygon and Point constructor fed from them stay as they are. I prefer this to setting Z on a coordinate after construction or switching to a custom coordinate sequence factory. It keeps the change local to the two conversion helpers in each class and needs no agreement about factories elsewhere.

While touching this code I also want to drop the fully qualified GeoAPI.Geometries names for IGeometry, ILineString and IPolygon. That applies to the ConvertFdoGeometry return type, the lists built for multi line strings and multi polygons, and the type registered for geometric properties in AttributeDefinitions. The provider gets the same treatment for IPoint and ILinearRing. Those short names have to resolve to the same interfaces the rest of the layers code uses, so I'll add a using for Core.Layers.Interfaces. I still need to check that the short names don't become ambiguous next to the existing GeoAPI.Geometries import, and that consumers comparing attribute types to typeof(IGeometry) agree on which IGeometry that is.

One open point is what FDO reports as Z for purely two-dimensional data: zero, NaN or something else. Whatever it is now passes straight into CoordinateZ, and code that filters on NaN heights will treat those features accordingly, so that still needs a look. A test should read an FDO source with known heights through the reader and check that Z is kept on points, line string vertices, polygon shell and hole vertices, and the members of multi line strings and multi polygons. The same expectation applies to the provider's conversion, so both paths stay consistent.